On the Reprocess tab of the PPSCMD GUI form, the "Command" label next to the command text box is the only control there that still has a default designer name (label4). Every other control on the tab follows the lblReprocess_*/txtReprocess_* convention. This makes the designer code and the control list harder to read, and it is easy to confuse this label with others on the form. Please give this label a descriptive name that matches the tab's convention. Nothing visible should change: the text, position, size and tab order must stay the same.

Right now the Reprocess tab creates a Label called label4 in the designer's InitializeComponent. It sets its Location to (3, 210), its Size to (100, 13), its TabIndex to 21 and its Text to "Command", and adds it to tabPage_Reprocess.Controls just ahead of txtReprocess_Command. The private field declaration at the bottom of the designer partial class also uses label4. The neighbouring controls, such as lblReprocess_Model/txtReprocess_Model and lblMigrate_Command on the Migrate tab, already follow a tab-prefixed naming scheme. label4 is simply a designer default that was never renamed.

The fix is a pure rename to lblReprocess_Command, which pairs the label with txtReprocess_Command. The new name has to appear in four places: the construction line, the Controls.Add call, the property block (including its "// label4" section comment), and the field declaration. The Name property string must change to "lblReprocess_Command" as well. If it didn't, the designer would disagree with the field name, and anything that looks controls up by Name would see a stale value. I'm doing this as a designer-style rename, not by wrapping or aliasing the old field, because the designer regenerates this file. A hand-added alias would be lost or cause confusion the next time the form is opened.

Every other property stays exactly as it is: Location, Size, TabIndex 21, Text "Command", and its position in the Controls collection. Keeping the order matters because z-order and layout follow from it. The label has no event handlers, so there is nothing to rewire in this file. I should still search the project for any other reference to label4, for example in the non-designer half of the partial class or in a .resx file. If a reference remains, the build would break or a resource would end up orphaned. The reported scope suggests there are none.

No behaviour changes, so testing is limited. The project should compile, the form should open in the designer without errors, and the Reprocess tab should render with "Command" at the same spot. If there is any UI test, it could assert that a control named "lblReprocess_Command" exists on the Reprocess tab and that its Text is "Command".